Opening a folder that holds many images is slow. Every file found is checked against the whole list built so far, so loading grows roughly with the square of the file count. The folder should load quickly, with the same files listed once each, in the same order.

The loop over `suffix` calls `Directory.GetFiles` once per pattern. Because three-letter patterns also match longer extensions, the same path can come back under more than one pattern. To skip duplicates, each candidate runs `newFileImagePath.All(p => p.ImageFile != file)`, a linear scan of everything already added. That makes the loop quadratic in a large directory. I will keep a `HashSet<string>` of listed paths and filter with `listedFiles.Add`, which returns false for a path already seen. That makes each check constant time while keeping first-occurrence order, since `Where` preserves sequence and `AddRange` enumerates it once.

The old comparison was ordinal and case-sensitive, and so is the default set comparer. Paths from the same directory come back as identical strings, so behaviour should match. The set only knows paths added inside this loop. I still need to confirm that `newFileImagePath` starts empty here; if not, existing entries must seed the set. A test should cover a folder with .tif and .tiff files searched with both patterns, expecting each file exactly once in the same order as before.